Writing several bytes at once to an output address fails: the PC sends the data as a comma-separated list, but the handler accepts only one byte. Multi-byte writes should work. A second command also returns only its status code, and the PC needs the sample-count interval value too.

Today the write-byte handler parses the address, fixes size at 1, and runs byte.Parse on the whole second argument. A PC string like "1,2,3" makes byte.Parse throw. The catch swallows the error, so SoltaToOutpByte is never called. I'll split the argument on commas and turn each piece into a byte with Array.ConvertAll(byte.Parse). The size then comes from the array length, so it can't drift from the data. A single value with no comma still gives a one-byte array, so the old behaviour holds. An empty piece, such as a trailing comma, still throws and ends in the same catch path. Longer lists make bigger commands, which is probably why receive reassembly is changing elsewhere.

In the other handler, I'll add mSampleCountInterval[0] as a second return item after iret. The status code stays first, so current readers that only take that first item should still work. The PC side still needs a look to confirm it reads the extra item.

Tests should cover three things. "1,2,255" must reach SoltaToOutpByte as three bytes with size 3. A lone value must still write one byte. The reply to the second command must carry the interval after the return code.